The player-vehicle prefab layout (root with Rigidbody, controllers, mesh and collider children, weapon mount, CoM, effects) is built only inside a test helper. No prefab files ship, so when the game boots outside that helper, the "Prefabs/Vehicles/<prefab_id>/<prefab_id>" path that vehicle loading expects has nothing behind it. Every vehicle should be loadable at runtime, and tests should keep building the same layout.

Today RegisterPlayerVehicle in the test helper takes CurrentVehicleData, builds the whole hierarchy by hand through its local Child helper, sets the controller DataKey and the PlayerVehicleWeapon key, and registers the root with EngineLoop.RegisterAsset under the Prefabs/Vehicles path. Because that code lives only in tests, the bootstrap never produces these prefabs. I want the construction to live in the Player namespace as a public static Register(data, weapon_key) that returns the root, plus a RegisterAll that walks every "Vehicle" schema key through GDEDataManager and registers each vehicle whose model_id is not empty. The bootstrap calls RegisterAll next to the other managers. The test helper then becomes a one-line delegation, so there is one definition of the layout instead of two copies that can drift apart.

Details to watch: RegisterAll passes a null weapon key, while the test passes a real one and probably registers the same path again after bootstrap. Whether RegisterAsset replaces an earlier entry for that path still needs a look, because the test depends on its weapon key winning. The test helper's own Child stays, since other test code probably uses it. The new class gets its own private copy. A test should pin down that every vehicle with a model_id resolves at the expected path after bootstrap, and that vehicles without one do not.